The VAT registers window accepts a second register whose symbol differs only in letter case, for example "rz" next to "RZ" in the same year. Such a row should be flagged in the grid as a repeated register symbol, so the duplicate is not saved.

This test file covers the VAT registers window. In this test, "RZ" already exists for the year with the name "Zakupy krajowe". I want a row added through DataSetRejestryVAT.rejestry with the lowercase symbol "rz" in the same year to be refused. The grid should then report an error through myHasError, and the row's RowError should contain "- powtórzony symbol rejestru,". Journals in the documents window and rights in the permissions windows are getting the same treatment, so the uniqueness check probably has to compare symbols without regard to case within the year. Where that check lives still needs a look, since it could be the dataset's column validation or the window's check.

The test adds the duplicate after the grid already holds the existing row, checks the error and its text, and then removes the row so the later database assertions are unaffected. The existing check that the grid has no error stays as it is. The later check that the saved name is "Zakupy krajowe" should still pass, and the test should keep asserting that no messages appeared.